The ServerList wrapper keeps its Ping, Servers and Name as plain managed fields. Writing them therefore never reaches the native object. The test for the region selector gets around this with a side dictionary that maps native pointers to region names, so the mocked game method never reads a real Name. The test should build real ServerList objects through the public name/ping/servers constructor. The game-side stub should then decide by reading the native Name field and checking the object's class, so the test covers real field access.

The selector test now creates two bare ServerList objects with Host.New and keys a Dictionary<IntPtr, string> by their pointers. The stub for method 100675357 looks up args[0] in that dictionary and compares the result with the native bestIp string. The mod side then wraps those same pointers with new ServerList(region). The dictionary exists because ServerList's Ping, Servers and Name are ordinary managed fields, so nothing the wrapper writes ever lands in native memory. A stub reading "Name" natively would see nothing. The workaround also hides whether the wrapper passes the right object at all.

ServerList is getting proper native-backed properties: a static constructor resolves the field infos, and the accessors read and write at il2cpp_field_get_offset. Servers becomes an Il2CppReferenceArray<NetworkRecord>. With that in place I can drop the dictionary. The stub checks that il2cpp_object_get_class of args[0] equals Host.Class<ServerList>(), then compares the managed form of the native Name field with bestIp. On the mod side I loop over the literal region names and construct each list with new ServerList(region, "12", new NetworkRecord[0]). That depends on the three-argument constructor storing the name natively, which I still need to check.

The class check matters. Without it, a wrong object type could be misread as a string field. Servers being an empty array covers the array conversion path in the constructor. The picked results should still show only the entry that matches the updated bestIp, "na-east", returning true. Other wrappers such as AudioManager and ComponentWrapper get the same native-backed treatment, and their tests follow the same pattern.